Sending commands from HomeSeer to the hub misbehaves in several ways. When HomeSeer sends a batch of controls, one unmapped device or one text-entry device stops the rest of the batch from being sent. On machines whose culture writes decimals with a comma, thermostat setpoints such as 21.5 go to the hub as "21,5". Spoken text, announcements and track names with spaces, slashes or question marks break the request path. Changing a ramp rate mid-ramp to 60 or more re-sends the target to the hub while the local ramp keeps its old rate. All of these should simply work.

SetIOMulti probably walks each control HomeSeer hands it and builds one hub request per control. Two early exits in that loop use return. One is for a device with no entry in solnorexDeviceMap. The other is for the text-holding devices, whose value is stored with SetDeviceValueByRef for the "speak" and "play" commands to read later. Because return leaves the whole method, any controls later in the same batch are silently dropped. Both exits only mean "nothing to send for this one", so both should become continue and the loop moves on to the next control.

The setpoint requests for CoolingSetpoint and HeatingSetpoint join cc.ControlValue, a double, straight into the URL. That uses the current culture, so under de-DE the path carries "21,5", which the hub will not read as 21.5. Formatting with CultureInfo.InvariantCulture fixes this without touching the rest of the string. I'll check the other numeric pieces of these requests, but the setpoints are the ones where a fractional value is normal. This matches the parsing side, where the Double.Parse calls on incoming attributes are also moving to the invariant culture, so values round-trip whatever the machine's locale.

The say, track, speak (setVolumeSpeakAndRestore) and playAnnouncement requests place currentHSDeviceValue, free text typed by the user, straight into the path. A space, slash, question mark or hash changes the meaning of the request, and the text can also run into the token query. Uri.EscapeDataString is the right call because it escapes each reserved character, slash included, so the text stays one path segment. I'm only escaping the text and not the commas or volumes in the speak request, since those are the hub's own separators. One thing to check: EscapeDataString throws on null, while the old concatenation just produced an empty segment. I need to confirm how currentHSDeviceValue is obtained and whether it can be null for a device that has never had text set.

The ramp-rate branch is a logic bug. If the new rate is below 60, the local RampTimer is stopped and the hub takes over, so re-sending the target level with the new rate as the duration makes sense. If the new rate is 60 or more, the timer is left running at its old rate, yet when it was active the target was still re-sent to the hub. That gives two drivers for one ramp. The fix is to set rt.Rate to the new value when the rate is 60 or more, so the local ramp carries on at the new speed. The hub re-send then happens only when the timer was running and the rate dropped below 60. I need RampTimer.Rate to be settable, and a running timer should pick up the new value on its next tick. Convert.ToInt32 rounds a fractional rate rather than truncating it, which is acceptable for a rate.

Changing return to continue also means a failure partway through the loop no longer hides later controls. I should check that nothing after the loop depended on the early exit. The key split on the underscore still throws for a key without one, and this change leaves that as it is.

Tests should pin down four behaviours. The first: under a comma culture (de-DE), a cooling or heating setpoint of 21.5 reaches the hub as "21.5". The second: text containing a space, slash and question mark arrives as a single escaped path segment for say, track, speak and playAnnouncement. The third: a batch whose first control is unmapped or a text device still sends the later controls. The fourth: changing the rate of an active local ramp to 60 or more sends nothing to the hub and updates the timer's rate, while changing it below 60 stops the timer and re-sends the target.